The marshalling helpers in Module1 are hard to read and partly misleading. Several routines whose names say they marshal "to native" actually fill a managed proxy from a native stream. The native helpers they call have short names that give no hint of their purpose. The iterator "advance" helpers are named after a byte count rather than the element they step over. The pointer types for the vector ranges have generic handle names. Anyone maintaining the interop layer can easily wire a conversion in the wrong direction. Every name should say what it does, and behaviour must stay exactly as it is.

The vertex and index stream marshallers in Module1 are named MarshalVertexStreamPositionToNative, MarshalIndexStreamPointToNative and so on. Each body only calls the matching Copy...FromNative routine, which fills the managed proxy from the native object. The comment on the first one says the native stream is filled from the proxy, which is the opposite of what happens. The naming is wrong in both the method names and that comment. Any caller picking a converter by name is being misled. I want all seven of these called ...FromNative, with the comment reworded so it says the proxy is filled from the native stream. The comment about argument order is still accurate, so it stays.

The proxy-link code calls gqc, gqe, gqf and haj. From how they are used, gqc returns the target held by a ProxyLink, gqe adds a reference to a ReferenceableClass, gqf stores a new value into the link, and haj releases the link. The iterator init helpers call gpz to get the first element address from a range, and DeallocateNode calls gff to free a node block. These names are unclear. I would rather call them by what they do: ProxyLink_GetTarget, ReferenceableClass_AddReference, ProxyLink_Set, ProxyLink_Release, NativeRange_First and FreeNodeBlock. The declarations of those functions live elsewhere, so I still need to check that every other call site moves to the new names in step. A half-done rename would not compile.

The iterator advance helpers are named IteratorAdvance16, IteratorAdvance8 and IteratorAdvance48. That encodes the stride rather than the element type, so the name alone does not say which range the 8-byte one is for. Naming them after LineSeg, FillGrid and ClipPlane ties each one to its iterator type, which already appears in the signature. The strides of 16, 8 and 48 bytes stay the same. Only the name moves.

The range pointer types have the same problem. AosIteratorHandle, ClipPlaneIteratorHandle and DoubleIteratorHandle are not iterators. They are the native list or range that the iterator is initialised from. I am renaming them to FillGridRangeNative, ClipPlaneListNative and DoubleListNative. I am also giving SmallHandle and the OpaqueHandleA..G family names that describe which vector they hold. That touches the struct definitions, the ...ListFromNative and ...ListToNative wrappers, the cs_marshal_2_* array functions, and the ResetAndCopy helpers. The FillGrid list loop also has to change its cast from AosIteratorHandle* to the new type. I am renaming only. Merging these 8-byte structs into one shared type would lose the type checking that keeps a clip-plane list from being passed where a double list is expected.

Some edge cases are worth keeping in mind. SetPatternPlacerLink still has to skip the add-reference call when the pointer is null. Both destroy functions still have to release the link before freeing the 8-byte storage when bit 0 of the flags is set. These are renames inside existing control flow, so the ordering stays as it is. I also need to grep the files I am not editing directly for the old ...ToNative stream marshaller names and the old iterator names. A stale reference would either fail to build or, worse, resolve to a same-named overload in the wrong direction.

A test should pin behaviour, not names. Round-tripping line segments, fill grids, clip planes and doubles through the list marshallers should give the same element count and values as before. That confirms each advance helper still uses its stride. Marshalling a native vertex or index stream into a proxy should fill the proxy. Setting a pattern-placer link to null and to a real pointer, then reading it back, should return the expected target.